Connections whose type is a versioned Analysis Services type (2012, 2014, 2016, 2019), a Denodo type (relational view, view, web service, plain), Hyperion Financial Reporting, or one of the labeled direct query types are rejected today when the server accessor is looked up. That is because only a few types are recognized. These types should resolve to the same Analysis Services accessor as the others, so that users can open such connections.

Right now the accessor lookup switches on the connection type. It returns _AnalysisServicesServerAccessor only for AnalysisServices, AnalysisServicesAzure, the two tabular kinds (Vertipaq and DirectQuery), and Essbase. The comment says any type not listed is rejected, so the versioned Analysis Services types, the Denodo family, HyperionFinancialReporting and the LabeledDirectQuery variants all fall through and fail. I could rework the dispatch, for example by matching on the enum name, but the comment makes the explicit list the contract. So I will keep it explicit and add the missing cases beside the existing ones. I will also reword the comment so it names Denodo, Essbase and labeled direct query, which keeps it accurate.

A single shared accessor only resolves the connection. Other switches still decide how each type behaves, such as server-type mapping, query types, axis naming and licensing gates. Those probably need a look for these new types, although they are not part of this file. A test should cover each newly listed type and check that it returns the Analysis Services accessor. It should also check that a type still missing from the list is rejected as before.